When the device runs under a non-Gregorian or otherwise unusual culture, the activity date and time sent to the server can come out in an unexpected calendar or format. The server expects fixed strings like 20240305 and 14:07:09, so these must be culture-independent.

Right now sendingActivityDate and sendingActivityTime are built from newConfirmationDate with the format strings "yyyyMMdd" and "HH:mm:ss" but no format provider. That means the current culture applies. A custom pattern still runs through that culture's calendar, so a Thai Buddhist or Hijri locale yields a different year. The time separator placeholder could also change, since the colons here are that placeholder rather than literal characters. The comment even admits the mismatch: the dwell-time string below already uses the invariant culture. The server parses these as fixed machine strings, so they must not vary by device locale.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and update the comment so it says all three strings use the invariant culture. I should check that System.Globalization is already imported, which seems likely since the dwell-time code uses the invariant culture. A test should set CurrentCulture to something like th-TH and assert that a known date produces "20240305" and "14:07:09".